In the hand history popup that opens from the table, the per-action rows do not say who acted or what they did. The first label should show the acting player's name and the wide label beside it should show the action taken, such as RAISE, CALL or FOLD. Without these, a player cannot read back how the last hand was played street by street.

The row template builds its labels in code. lblGameStatusHP binds its text to "GameStatus" through the HHGameStatus converter, and lblHandStrengh binds its text to "ActionValues". Those names fit the street record, which carries GameStatus and ActionValues, but not the per-player action record. That record has Nickname, ActionType, ActionAmount, PlayerCurrentCredit and PlayerPosition. These labels probably sit in the per-action rows, so their context is a player action. In that case both text bindings point at members the item lacks, and the labels come out empty or show street data where the player's action belongs. I will rebind lblGameStatusHP to "Nickname" with no converter and lblHandStrengh to "ActionType". I will not reshape the data or convert it in code-behind. Rebinding leaves the layout, spans and placement as they are, and the row then shows fields the action record already holds.

lblHandStrengh's IsVisible still keys on "ActionValues" through HHHandStrength. On an action item that path may not resolve, so the label could stay hidden even once its text is correct. I need to check what the converter returns for a missing value. A test should push the popup with two players, streets with RAISE, CALL, FOLD and WIN actions, and a hand number. It should then assert that the rendered screen shows a player's nickname next to that player's action text, for example Dalia beside RAISE.